The tunnel tests are flaky. After the test devices are added by hand, the tests only wait until the expected number of devices is online and then go ahead. Each device's icon may still be downloading at that point. If the tunnel wizard or port setup triggers a reload while that download runs, WebClient throws before the test ever reaches the ports, and the test fails for reasons unrelated to tunnelling. The tests should begin only once the devices are fully settled, so they pass reliably.

Today the private Add helper in TunnelTests adds one device and returns it. Each test calls it several times, then waits separately with UI.WaitFor until GetNumberOfOnlineDevices reaches 3 or 2. That wait only checks online state. A device can count as online while its icon retrieval is still running, and a reload in that window makes WebClient throw. The online count is the wrong readiness signal. I also need to wait until every added device has finished fetching its icon.

I'll make Add take the devices as a params int array and return an array of EDDevice. It builds each device through AddDeviceManually, adds them all to the list, and then does one combined wait. That wait requires two things: the online count equals the number of devices requested, and every added device has its private _bRetrieveDeviceIcon flag false. I read the flag through UI.Field because there is probably no public accessor. I keep the 10000 ms timeout from the old waits and wrap the wait in Assert.True. A timeout then fails clearly instead of letting the test run on. Putting the wait inside Add means every caller gets it and no test can forget it. The call sites unpack the returned array into master/slave/offline, or dev/remote, as they did before.

There is one edge case. In the first test the third device is set to Offline after Add returns, so the online count must be checked before that happens, and it is, because Add waits before returning. I should check that _bRetrieveDeviceIcon really goes false when a download fails as well as when it succeeds. If it doesn't, the wait would time out instead of masking the problem. The tests should pin down that the wizard and port steps run only after all devices are online with their icons loaded.